The settings form stops filling in its fields whenever a stored number falls outside the range its control accepts. A saved frameWidth of 0, against a field whose minimum is 1, throws, and every field after it keeps its designer default. The user then sees a mix of real and default values, and pressing save can overwrite good configuration with those defaults. Out-of-range numbers should instead appear as the nearest allowed value, so that every later field still loads its stored setting and one bad entry no longer wipes out the rest of the form.

InitiateUI wraps the whole population of the form in a single try and logs any exception through log.Error. It assigns each NumericUpDown.Value straight from AvCapUtil.Cfg or osdCfg, covering Delay, the main and TX frame sizes, the PIP geometry and alpha, and the OSD size, position, alpha, chroma key, foreground and background YUV fields. NumericUpDown.Value throws when it is given a number outside Minimum..Maximum. The first stored value that is out of range therefore jumps to the catch. Every control after it keeps its designer default, including the hex editors, the combo box, the colour picker and the font text. The comment above the try already describes this failure.

The cause is that the config values are never checked against the controls' ranges. Those ranges are known: Delay is 0..5000, the frame sizes are 1..8192, the alpha fields are 0..9 and OSD size is 5..30. A config file can hold 0 or some larger number, and the form has no say in that.

One fix would be to give each assignment its own try so that a single failure skips only that field. That leaves the bad field at its designer default and buries a lot of boilerplate in the method. I think clamping is better. I'll add a small static helper that takes the control and a decimal and sets Value to Math.Max(ctl.Minimum, Math.Min(ctl.Maximum, value)). It reads each control's real bounds, so none of the ranges are duplicated in code, and the user sees the nearest legal value instead of an unrelated default. The config fields are probably ints or similar and convert to decimal implicitly, so the call sites only change their shape. The outer try stays in place for failures that are not numeric, such as ColorTranslator.FromHtml choking on a bad colour string. I'll reword the comment to say that numeric values are clamped and that any other failure still stops the load.

On the edges: the clamp holds as long as Minimum <= Maximum, which the designer enforces. When a value is exactly on a bound it passes through unchanged. Clamping also changes what gets saved, because SaveConfig probably reads the controls back, so a stored 0 becomes 1 on the next save. That is a silent change to the config, but it is better than the current behaviour of saving designer defaults for every later field. Setting Value may fire ValueChanged handlers the same way the direct assignment did, so that behaviour stays as it was. The order of the steps in the method is also unchanged. Math.Max and Math.Min come from System, and NumericUpDown from System.Windows.Forms. The file already uses both namespaces, so no new imports should be needed. Nothing outside this method needs to change.

A test should put frameWidth at 0 and check that numUD_MainW shows 1. It should also check that the fields loaded after it, such as numUD_MainH, the PIP values and the OSD hex editor text, show their stored values rather than designer defaults. A second case should use a value above the maximum, for example an OSD_size above 30, and expect it to show as 30. One more case should confirm that an in-range value passes through exactly. Finally, a malformed OSD_strImageBackground should still be caught and logged without crashing the form.